A file level of the archiver configuration has no way to say how often its open files are forced to disk, whether the files are written asynchronously, or whether they are password protected. The level pages in the client need these three settings. They also have to survive a save and reload of the configuration, and they have to count when two levels are compared, so that a changed value is noticed. A stored password must not sit in the configuration file as plain text. Older configurations that lack these settings must still load, with sensible defaults.

Today the level class holds things like parallel processing, pre-trigger in memory, MaxOverlappedFiles, the default profile, StoreTextValueAtStart, video channels and image trigger servers. Each of these is set in the constructor, written in the XML save, read back in the load, and checked in the comparison method. There is no field for a flush interval, asynchronous file access or a file password. So the client level pages have nothing to bind these settings to, and the server has nothing to read.

I'll add three public fields to match the existing field style: an int FlushInterval, a bool AsyncFileAccess and a string Password. For the flush interval, a separate enable bool plus an interval would work, but I'll encode the on/off state in the sign instead. A negative value means off, and its magnitude keeps the interval, so turning the setting back on restores the old number. The default is -10, meaning off with a 10-second interval, and I'll document this in the field comment. AsyncFileAccess defaults to false. Password defaults to the empty string, not null, so comparisons and the save check behave the same way.

Saving and loading follow the existing pattern: AddElement on save, and LoadElementInt or LoadElementBool with the current field as default on load, so older files keep the constructor defaults. The password is written only when it is non-empty, and it goes through Crypt.Encrypt. On load an empty string stays empty, and anything else goes through Crypt.Decrypt. I'll reuse Crypt because it is probably what other settings already use for stored credentials; that is worth checking. An absent Password element therefore gives an empty password. The comparison method gets all three fields in its early-return condition, so a change in any of them makes the levels differ and triggers a resend or restart.

Beyond this file, the client level, advanced and cleanup pages need controls bound to these fields. Those pages use the password tooltip text, and the server archiver has to actually honour the flush interval, async access and password when it writes files; that wiring still needs a look. Tests should cover a save/load round trip of all three values. They should also check that the password is not stored as plain text, that an old XML without the elements loads as -10, false and empty, that a negative interval survives the round trip unchanged, and that comparing levels returns false when only one of the new fields differs.